When I export the daily progress report as XML, the file is saved with a .pdf extension even though it contains XML. It then won't open correctly and looks like a broken PDF. The saved file should carry an extension matching its contents.

In ReportsViewModel, the daily progress report export calls reportService.GenerateXMLDailyProgressReport and passes the resulting stream to FileSaver.Default.SaveAsync. The file name is built from DailyReportDate in yyyy_MM_dd form, then user.OwnVesselName, then "daily_progress_report", and ".pdf" is appended. The generator's name says the stream is XML, so the extension is probably a leftover from a PDF code path. The fix is to change the suffix to ".xml" and leave the generator call and the saving flow as they are. I'm not going to rename the base name or change the user's save location.

While in this file I'm also removing the unused WatchfulCore.Resources using. I still need to check whether any PDF export path elsewhere in the view model relies on the same naming. A test can't easily mock FileSaver.Default, so the useful check is that the name passed for this report ends in .xml and keeps the date_vessel prefix.